The workbench no longer compiles. The document reference collection's ReferenceChanged event now uses its own delegate type from the project's references namespace instead of a plain EventHandler. The places where the workbench subscribes to that event and later unsubscribes from it must be updated, so the workbench keeps refreshing its update state whenever a document reference changes.

The workbench wires Object_UpdateStateChanged to many change events: layouts, item aspects, startup, and the state and reference events on DocumentReferences. It hooks them up in one place and unhooks them in a matching block. Every one of these is written as new EventHandler(...). DocumentReferences.ReferenceChanged is now declared with EVRALIX.Project.References.ReferenceChangedHandler, so wrapping the handler in EventHandler no longer matches the event's delegate type, and both the += and the -= fail to build.

I could rewrite both sites to use method-group syntax. Instead I'll keep the explicit-constructor style the rest of the block uses and construct ReferenceChangedHandler around the same Object_UpdateStateChanged method. This assumes the method's signature fits the new delegate. It probably takes (object, EventArgs), so I need to check that ReferenceChangedHandler's parameters are compatible with it, or can be converted to it through delegate variance. The unsubscribe must use the same delegate type and target as the subscribe, or removal will silently do nothing and the handler will leak. A test should raise ReferenceChanged after setup and confirm that the update state changes. It should also confirm that raising the event again after teardown triggers nothing. The other events keep using EventHandler unchanged.